splitTexture in MainMenuUI is confusing to read. The half taken from the first rows is called the top half, although texture rows count up from the bottom. The loop variables are also swapped, so x walks rows and y walks columns. The names should match what each half and each loop really holds, so the code is easier to maintain. Its behaviour should not change.

The method makes two textures, each with the full width and half the height of the input. The outer loop runs over topHalf.height and the inner loop over topHalf.width, but they are named x and y the wrong way round. So SetPixel(y,x) is really being called with (column, row). Texture pixel coordinates start at the bottom-left, so the first half-height rows that go into "topHalf" are the lower part of the image. The second texture reads the rows above that, even though it is named "bottomHalf". Anyone reading this quickly would reverse the halves.

I'll rename the two textures to lowerHalf and upperHalf and swap the loop variables, so y walks rows and x walks columns. The calls keep the same argument order and the same offsets. Neither the array order nor the Apply calls change, so callers still get the lower half at index 0 and the upper half at index 1. This is a pure readability change, and no caller should need updating. The destination row offset used when filling upperHalf still needs its own look, because it writes past that texture's height. A test for this method should check which source rows end up in each half at index 0 and index 1.